In the sound pool code, the two play helpers keep the player taken from the pool in a variable named `x`, and `PlayingCount` counts with a variable named `no`. These names hide what the values mean and make the code harder to read. Rename them to describe their roles, with no change in behaviour.

Both play paths share the same shape. After `IntervalClear()` passes, they `Pop()` a pooled object into `x`, check it, call `PlayByOrder` with either the given id or a clip number, pass it to `Backup`, and return it. In the second path, `no` already names the clip number. So when `PlayingCount` uses `no` for its running tally, the same name means two things in one class. `x` says nothing about the object being a player. I'll rename the popped value to `player` in both methods and the tally to `count`. I'll leave the clip variable `no` alone, since it fits its comment about clip number 0. The `foreach` variable `x` in `PlayingCount` stays too, because it is only a short loop iterator.

These are local renames only. No signatures change, so no callers elsewhere need edits. Behaviour must stay identical, so a test only needs to confirm that the play calls still return the backed-up player and that `PlayingCount` still counts the players that are playing.